Our tests start a private Xvfb when no DISPLAY is set, but that server shuts down as soon as its last X client disconnects. Later WinForms tests in the same run then find no display. The server should stay up for the whole test process and go away when the process ends.

XDisplay.Ensure currently runs Xvfb with -displayfd 1 and -terminate, reads the display number from its stdout and sets DISPLAY to it. The -terminate flag ties the server's life to its clients, not to our process. Once the first form's connection closes, the server exits and DISPLAY points at nothing. It also has the opposite problem: if no client ever connects, or the run dies early, Xvfb probably lingers. An exit handler calling Process.Kill would not fire when the test host is killed hard, so I want something outside the process to watch it.

My plan is to launch sh instead. It starts Xvfb in the background without -terminate and polls the parent with kill -0 $PPID every second. When the parent is gone, it kills $!. Xvfb inherits the redirected stdout, so the existing ReadLine still gets the display number unchanged. The comment needs updating to match. A test should confirm that a form can be opened after an earlier one has closed, and that the server is gone once the process exits.